When throttling of authentication is active, an attempt that is turned away early, because there is no internet connection or because the previous attempt was cancelled or ignored, still uses up one of the allowed tries. Only attempts that actually go ahead should count against the throttle.

Right now `Try` asks `_connections.CanTry(authWorker)` first whenever `Active` is set, before anything else runs. Only after that does it call `CheckForInternetConnection` and check whether the previous auth attempt was cancelled or ignored, and both of those can bail out. `CanTry` probably records a try as it grants one, so an offline machine or a dismissed prompt drains the allowance. The user can then be locked out of a real attempt later. One option is to split `CanTry` into a query and a separate record step. That means reworking `_connections` and its callers. Moving the call so it runs after both early exits, just before `SetAuthenticationAttemptSource`, gets the same result with a change confined to this method.

Moving it has side effects. An offline, throttled caller now gets the no-connection result instead of `Empty`, so callers need a look. `CanTry` still runs its own connectivity check, so an active throttler still probes the network twice per attempt. I'll keep the comment saying so. Tests should pin down three cases. With throttling active and no connectivity, no try is consumed. With a cancelled or ignored previous attempt, no try is consumed. On the normal path a try is consumed, and `Empty` comes back once the tries run out.